Several methods in this task-requirements collection class use meaningless local names such as array, current, current2, num and obj. This happens in loading, unloading, cancelling, deleting, saving, requirement value calculation and task reassignment. Because of this, a reader cannot tell whether a variable holds requirement rows, requirement keys, a child requirement object or a calculated value. I want these locals to have descriptive names that follow the project's prefix conventions. Behaviour must stay exactly the same: no logic, ordering or public surface may change. The code should simply be easier to read and review.

Today, Charger selects the TACHE_BESOIN rows for a task ordered by ID_BESOIN into a variable called array. It walks them by index and builds a child for each one through claAppGestionTacheBesoins.Factory. Decharger, Annuler, Supprimer and Enregistrer all loop over this.Values with a loop variable called current, and Decharger's second pass uses current2. Annuler and Enregistrer copy this.Keys into an int[] named array, keep the last index in num, and remove every child that is no longer EstCharger. The calculation method stores the result of Tache_Maitre.Lance_Calcul_Besoin in obj before converting it to double for _dicBesoinsValeur. The enumerator loop that sets Identifiant_Tache also calls its element current.

The problem is readability only. The same name, array, means a set of data rows in one method and a set of dictionary keys in another. Names like current and obj say nothing about what they hold. The rest of the file uses prefixes such as p_ for parameters, o for objects and int for integers, so I rename to match. Rows become rowsBesoins, child objects become oBesoin, the copied keys become intIdBesoins, the last index becomes intDernierIndex, and the calculated value becomes oValeurCalculee. I keep key, hashtable and i, because they are already clear enough for a short loop.

The code suggests other improvements too. The key-copy loop could become a simple for loop or iterate over a copied list. The CreateInstance call could become a plain array allocation. I leave both alone on purpose. The existing comments explain why keys are copied before removal, and changing the structure would mix a behavioural review into what should be a trivial one. Keeping the statements identical means the only thing a reviewer has to check is that each old name maps to exactly one new name within its method.

The edge case to check is scoping. Decharger gets two loops that both use oBesoin. That is legal in C# only because the first foreach has closed before the second begins, so they are sibling scopes, not nested ones. I still need to confirm that no enclosing local in Decharger is already called oBesoin, which would cause a CS0136 error. Charger already has p_oBesoin and rowBesoin, and the new rowsBesoins differs from rowBesoin only by two letters. That is acceptable, since one is the collection and the other the element, but I will read it carefully. In the enumerator-based loop, the new oBesoin is declared inside the while body, and I must make sure nothing else in that method uses the name.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no signatures, properties or callers are affected. The existing comments still describe the code correctly, because none of them refer to the old variable names.

A successful build is the main check. Beyond that, the existing tests should still pass, in particular those covering three behaviours. Annuler and Enregistrer must still drop children that end up unloaded and keep loaded ones. Decharger must still remove loaded children from Collection_Taches_Besoins, cancel and unload them, and leave _dicBesoinsValeur intact. The calculation must still update an existing entry or add a new one, depending on whether the key is already present.